In the helper methods GetFieldMaxLength, NextWorkingDay and GenerateCountNumber, the local data-context variable is named m_NORBETRA_WEB_DB. The m_ prefix and upper-case form suggest a class field when the variable is really a short-lived local inside a using block. The name also refers to a database name, which doesn't match the CymeToDataContext type it holds. This makes the methods harder to read and invites confusion with real members. The local should get a short, conventional name, with the same behaviour, queries and logging in every method.

Each of these three helpers opens its own CymeToDataContext in a using block. GetFieldMaxLength asks GetTableColumnInfo for the matching column and returns its prec, or Int32.MaxValue. NextWorkingDay keeps stepping due back one day while the Calendar has an active, non-deleted non-workday entry on that date. GenerateCountNumber reads the first active server's nServerNumber, may check SystemCounters for an annual prefix, and calls spl_NextUID. In all three the context variable is m_NORBETRA_WEB_DB.

The trouble is only the name. An m_ prefix normally marks an instance field, and these are locals scoped to a using. A reader seeing m_NORBETRA_WEB_DB deep in a LINQ lambda could reasonably assume a shared, long-lived context and reason wrongly about lifetime or thread-sharing. The upper-snake form also names a specific database instead of describing the object. I'll rename it to db in each method. That is short, common for a data-context local, and says nothing untrue.

I could promote the context to a real field so the name became accurate, but that would change lifetime and disposal. In NextWorkingDay and GenerateCountNumber it would also tie unrelated calls to one context's change tracking. Keeping a fresh context per call is the existing design, so renaming the local is the right scope. I'm also not touching the queries themselves. For example, GenerateCountNumber dereferences FirstOrDefault() without a null check, and the existing comment already notes it throws when no active server exists. That is outside a pure rename.

Because each local lives inside its own using block, the rename is independent in each method. I have to change every use within each block: the GetTableColumnInfo call, the Calendar query inside the loop, and in GenerateCountNumber the Servers query, the SystemCounters lookup, and the spl_NextUID call with its ref uid. Lambda parameters here are w, rec, srv and sc, so db won't clash with any of them. It's probably worth checking that no other local or field in these methods is already called db. I should also search the rest of the class for any remaining m_NORBETRA_WEB_DB, since other methods may use the same pattern and could be renamed the same way for consistency.

Edge cases are limited to the compiler. Missing a single occurrence would fail the build, not change behaviour silently, so a clean build is the main check. Log strings such as "GenerateCountNumber() - Getting server cLocationID..." don't mention the variable name, so log output stays identical.

For tests, what matters is that behaviour is unchanged. GetFieldMaxLength should still return prec for a matching column and Int32.MaxValue when the column is missing or prec is null. NextWorkingDay should still walk back over consecutive non-workdays and return the first workday. GenerateCountNumber should still produce the same number for a given counter and server, including the annual-prefix path. If these tests exist against a test database, they should pass unchanged before and after.